The entitlement doctor check has drifted from the shared vocabulary the other doctor checks use for sign-in state, minutes standing and finding reasons. It still uses older names for the signed-in kind and for the no-limit, included-used and minutes-left standings. When nobody is signed in, it reports a generic auth reason rather than an entitlement-specific one. I want the check to use the current names so every standing and sign-in outcome still reaches the right status and reason. A signed-out user should get the entitlement-signed-out finding, and a guest should keep getting the code-only finding.

Right now `EntitlementCheck` looks at an `AuthKind` twice, first the snapshot's and then the probe's. The first look happens before any network call. The second happens after the probe, to catch a sign-out that lands between the two looks. Both times it treats `AuthKind.Account` as the signed-in kind. A guest gets `AuthOnCodeOnly`, and anything else that is not signed in gets `AuthNotSignedIn`. After the probe, it maps `MinutesStanding` values such as `Unlimited`, `Granted` and `Healthy` to pass findings. The doctor vocabulary elsewhere is moving to different names, and the other checks are being brought in line at the same time, so this check's names no longer match. The sensible fix is to rename in place rather than add aliases or translate between the two sets of names, because two names for one state would only spread the drift.

The mapping itself should not change, only its spelling. `SignedIn` replaces `Account` in both the pre-check and the race check. `NoLimit` maps to `EntitlementNoLimit`, `IncludedUsed` to `EntitlementIncludedUsed`, and `Left` to `EntitlementOk`. `Exhausted` stays a Fail and `Low` stays a Warn. The catch-all still gives a Warn with `EntitlementUnknown`.

For the signed-out case I am choosing `EntitlementSignedOut` over the auth-flavoured reason. This finding belongs to the entitlement check, and the reason-to-code table already has an `entitlement_signed_out` string for it. Guests stay on `AuthOnCodeOnly`. That reason also needs its own code string in the finding's code mapping, otherwise it falls through to `entitlement_unknown`. I need to change both not-signed-in branches together so that the snapshot path and the race path never disagree.

I still need to check whether anything else refers to `AuthNotSignedIn` or the old standing names, such as localized text, the code table or tests. A test should pin each standing to its status and reason. It should also cover the pre-check and the post-probe race: a guest yields `AuthOnCodeOnly`, and a signed-out user yields `EntitlementSignedOut`. Finally, it should check that the emitted code strings are `auth_on_code_only` and `entitlement_signed_out`.